The test that checks that local login shows the devices downloaded from the centre only prints the camera list and asserts that it is not empty. That would pass against central data too. I want this covered by a test that actually shows the offline devices come from the centre.

Right now LocalLoginShowsTheDevicesDownloadedFromTheCentre waits for LoginState.Logined and calls EnterLocal. It writes the camera names and types to the console and asserts that GetItems<CameraDevice>() is not empty. Afterwards it calls LeaveLocal. Nothing checks that the cameras are local copies or that they match the centre's list, so the test proves very little. It also lives apart from the other local-login tests.

I'm deleting it from this class and not patching it here. A stronger version goes beside LocalUserCreatedInTheUserManagerLogsInOffline, where the other local-mode tests run and clean up with Central(). That version records the central camera names first and enters local mode. It asserts there is no CMS session, that every camera is a LocalCamera, and that at least one name matches a central one. The remaining tests in this class still call LeaveLocal, so the helper probably stays in use.